With the web player storage backend, a partial save or partial load of one manager acts on every manager registered under the same path and file, not only the one asked for. Saving manager "A" of a "Hero" file also rewrites "B" with its current in-memory state. Loading "A" also overwrites "B" with whatever was stored. Partial operations should touch only the named manager's block and leave the others' stored data and live state alone, as they do on other backends.

In ReadWriteDataWebPlayer, SavePartialToFile and LoadPartialFromFile take an aManagerId, but both ignore it. They pass the whole aRegsData list straight to SaveToFile or LoadFromFile, and the "Not efficient but do the job" comment reflects that shortcut. The result is that a partial call behaves exactly like a full one. Every registration in the list gets its Save or Load callback invoked, so a partial load clobbers the in-memory state of the other managers, and a partial save overwrites their stored blocks.

The smallest fix is to filter aRegsData down to the entries whose m_ManagerId equals aManagerId before delegating. Using FindAll keeps the existing delegation and avoids writing per-block logic here. I still need to check how SaveToFile lays out its data: if it rewrites the whole file from only the registrations it receives, the other managers' blocks could be lost. The test has to settle that. If the managers are stored as independent keyed entries in PlayerPrefs, which the per-path key names in the existing test suggest, filtering is enough.

In the existing web save test I'll register two advanced slots, "A" and "B", under "/" and "Hero". The test then does the following:
- Saves the full file.
- Changes both values, then partially saves "A".
- Nulls A, then partially loads "A". A should come back as "a2", and B should still hold its unsaved "b2", which proves the partial load left it alone.
- Does a full load. It should give "a2" and "b1", proving the partial save wrote A without overwriting B's stored value.

Both registrations are removed in the finally block so other tests aren't affected.